Entering a malformed address in the external provider field or the IdP realm field on the environment form crashes the form with an unhandled exception, on both adding and editing. The user should get the usual "please enter a valid value" message instead, and nothing should be saved. Also, pressing Next should not open the test form when saving failed. Separately, the URL preload list ignores the environment picked in the preload combo box, so it does not narrow suggestions to that environment. It should filter by the chosen environment.

In Map, when the external provider tab is active, the code builds an EnviromentSecurity with new Uri(this.LvpProvider.Text) and new Uri(this.idpRealmTxt.Text). This happens in two places: one builds envSecurity for a new environment, the other sets Security on the entry in Form1.EnviromentsList that matches this.env.Id. The Uri constructor throws on text it cannot parse, and nothing catches it, so a typo in either box takes the form down. The same method already answers other bad input by showing a message and returning null, and callers treat null as "do not save". I want invalid URIs handled the same way.

So in both places I parse both strings first with Uri.TryCreate and UriKind.Absolute. If either fails, I show Res.PleaseEnterAValidValue with Res.Information as the caption, OK and an exclamation icon, then return null before any EnviromentSecurity is built or assigned. Requiring an absolute URI matches what the constructor already demanded, because new Uri with a relative string throws too. Input that used to pass still passes, and empty or whitespace text is now rejected with a message instead of an exception. I considered wrapping the constructor calls in a try/catch, but TryCreate keeps the flow linear and matches the early-return style already in use.

NextBtn_Click is the other half. After validation it calls AddEnviroment_Click and then goes on to open the test form whatever happened. Its own comment says Validate and Map(true) inside that handler decide whether anything is saved. Next has no way to learn that Map returned null, so with the new early return it would still open the test form after a failed save. I call Map(true) directly after the validation that Next already runs, and return when it gives null. That is the one place the result is visible. The comment then has to say Map(true) "below" instead of pointing into AddEnviroment_Click. AddEnviroment_Click probably does more than call Map, for example closing the form or refreshing a list. I need to check that Next does not depend on any of that before I bypass it.

In the preload query, the filter compares config1.Enviroment with EnviromentPreloadCmb.SelectedText. That is the highlighted text in the combo's edit box, not the chosen item, so it is usually empty and matches nothing useful. I compare against SelectedItem as string instead. When nothing is selected this gives null, and then only configurations with a null environment match. That seems a reasonable result, though I should check that the items really are strings and not wrapped objects.

Tests should cover these cases. A malformed or relative provider URL, and separately a bad realm URL, on both add and edit, must show the message, return null, leave the shared environment list unchanged and not open the test form from Next. Valid absolute URLs must still produce an EnviromentSecurity carrying the parsed values. Choosing an environment in the preload combo must restrict the suggested URLs to that environment.